When a file can't be opened because another program has it open, the tool can say only that the file is locked. It can't say which program holds it. On systems that expose open files, users want to know which process holds the file, so they know what to close.

This utility class can already tell that an IOException is a sharing or lock violation by checking for error codes 32 or 33. It has no way to find the process behind the lock. On Linux-like systems, /proc/<pid>/fd holds one link per open descriptor, pointing at the opened file. So I can resolve the path to its full form, enumerate every process, and keep those whose fd entries have a LinkTarget equal to that full path. I'm not pulling in a platform API for this. Where /proc doesn't exist, or the path is null or empty, I return an empty list rather than throwing.

Some processes belong to other users, or exit mid-scan, and reading their fd directory fails. I catch and skip those, so the result may be incomplete. A plain string comparison misses paths reached through a symlink, and that may need a look later. Callers that report lock errors still need wiring to use this. A test should open a file, confirm the current process is among the holders, and confirm an empty or unopened path yields nothing.